The Help menu item should open the bundled 取扱説明書.doc, and the homepage menu item should open the author's site in the default browser. Both should open through the desktop's normal file and URL associations, the same way hyperlinks and attachments elsewhere in the app open.

Right now menuHelp_Click calls Process.Start on the .doc path with a second argument of 1. That integer probably gets converted to the argument string "1", so it does nothing useful. menuMyHP_Click passes a bare URL to Process.Start. Launching a document or URL this way relies on shell execution. On newer .NET runtimes shell execution is probably off by default, so these calls likely fail instead of opening Word or the browser.

The hyperlink handlers in frmMain and frmNewMemo, and the attachment opener in Module1, are moving to a shared OpenWithDesktop helper. I'll use that same helper here rather than building a ProcessStartInfo with UseShellExecute in each place, so everything that opens a document or link goes through one path. The Excel.exe launch with /R stays as it is, since it names an executable. The File.Exists check and the "not found" MsgBox in menuHelp_Click remain unchanged. I still need to check how the helper reports failure, because menuMyHP_Click has no Catch around it. A test should confirm that the help document opens in its associated application, that the homepage opens in the browser, and that a missing help file still shows the message.